Searching sample containers by container type, description, disposal method or sample ignores those criteria and returns every container. Users filtering on these fields need the results narrowed to what they asked for, so the search behaves as its parameters promise.

GetSampleContainerSearch takes twelve filter arguments, and its summary admits that none of them filters anything because none is taken to name a column of SampleContainer. For containerTypeIDs, descriptions, disposalMethodIDs and sampleIDs that is probably not true: the entity very likely has container type, description, disposal method and sample columns they can map to. So I'll apply those four as real conditions on the query. The rest (the storage item range, the Match variants, destinationLocationIDs and isNotDeleted) still have no column to bind to, so they stay inert. The summary will list only those, which keeps it an accurate warning to callers.

A null argument must leave the query unfiltered, and several non-null arguments should combine with AND. For descriptions I need to decide between an exact match and a contains match, and how to treat an empty string. It is probably safest to treat empty like null. Tests should check that each of the four filters narrows results on its own, that nulls return everything, and that a combination intersects.